Opening this building's info menu when no guild boat is active throws a null reference, so the menu fails to appear at all. The menu should still open in that situation, simply without any upgrades listed, because those upgrades belong to the boat.

The info-building code takes the first active GuildBoatComponent from Scene.EnumerateActiveComponents and immediately calls GetComponent<UpgradeComponent>().GetInfoParameters on it. FirstOrDefault returns null when nothing is active, and the existing comment openly assumes an active boat exists. Whenever that assumption fails, the dereference throws before the menuInfos dictionary is even built. I want to guard just that step: when boated is null, upgrades becomes null, and the rest of the menu (id, building data) is assembled as before. The comment should be reworded to describe the new behaviour instead of the old assumption.

I am choosing null over an empty collection because the code that reads the "upgrades" entry probably already copes with a missing value, though I still need to check how it handles null. I am not adding a guard for a boat that lacks an UpgradeComponent, since that is a different assumption. A test should open the menu with no active guild boat and confirm that no exception is thrown and that upgrades is null. It should also confirm that with an active boat the upgrades are unchanged.